Switching the blood pressure threshold standard between Default, JNC7/AHA and ESH does not always apply all four values. When a new systolic limit is lower than the current diastolic limit, or a new diastolic is higher than the current systolic, that value is refused, and the screen ends up with a mix of the old and new standard. Selecting JNC7/AHA or ESH also leaves the Default option still marked as selected. Choosing any standard should load exactly its awake and asleep systolic and diastolic thresholds, whatever was shown before, and only that standard should be marked as selected.

Each of the three standard-selection paths copies four thresholds from ABPStudyDataHelper.Instance into the view model: BrachialDefaultThreshold, BrachialJNC7AHAThreshold or BrachialESHThreshold. Today each path sets AwakeDiaValue, then AwakeSysValue, then AsleepDiaValue, then AsleepSysValue. The properties probably check each new value against its partner: a systolic below the current diastolic is refused, and a diastolic above the current systolic is probably refused too. I should confirm this in the setters. If so, writing the diastolic first fails whenever the new diastolic is above the old systolic, and the values the user sees depend on which standard was shown before.

For each pair, awake and asleep, I will write the systolic, then the diastolic, then the systolic again. The first systolic write either works, because it is at or above the old diastolic, or it is refused and the old systolic stays. In both cases the diastolic write that follows lands below a systolic that is at least as high as its own new partner. This assumes each standard's systolic is above its diastolic, which holds for real thresholds. The second systolic write then works, because the diastolic is now the new, lower value. A comment will say why the systolic is written twice, so nobody later removes the repeat as a duplicate.

The code suggests two other fixes. One is to write the backing fields directly. That would skip the setters, and the setters probably raise change notifications that the view needs, so I reject it. The other is to compare old and new values and pick the write order. That is more branching repeated in three places, and it is easier to get wrong than an order that is correct in every case. Writing twice is cheap. If the setter ignores a value equal to the current one, the second write just does nothing.

In the same paths, the JNC7/AHA and ESH branches clear each other's flag but never clear IsDefaultStandardSelected. The Default branch already clears both of the others. I will set IsDefaultStandardSelected to false in the JNC7/AHA and ESH branches, so exactly one flag is true after any selection. The catch blocks for LANDENEXModelException stay as they are.

Tests should switch in every direction between the three standards, and especially from a standard with higher thresholds to one with lower thresholds and back. After each switch, all four values should match the chosen standard's source object. Each test should also check that only the chosen standard's flag is set. A test that starts from values the user has edited by hand, some above and some below the target, would cover the order logic more fully than starting from a known standard.